When the trial has ended, the program shows its expiration dialog but then opens and runs anyway. It should close instead, even when the settings file has just been created. Also, saved monitor lists get a different extension from the one the file dialogs list, so they do not appear when reopening.

Right now OnLoad calls CheckExpired and ignores its result. The main form always carries on, even when the result means the trial is over. I'll check for that value, 2, right after the call and then Close and return, before anything else runs. Inside CheckExpired, the branch for a missing settings file calls SetTrial, saves, and then sets result to WORK no matter what. I'll base that result on AppConfig.IsTrial() and pick WORK or END from it. That way a trial start already kept in the registry still ends on its own date, and I don't duplicate the date logic. I should still check that SetTrial really keeps an existing start and doesn't reset it.

The save handler forces ".mon", but the dialogs probably filter on ".mem". I'll switch it to ".mem" and update the comment. Tests should cover three things: a first and a second run both go on, an ended trial leaves the form disposed, and it still does so after the settings file is deleted.